The Env command has no test. Env draws an envelope around part of a circuit. The case that matters most is a connection line that leaves the envelope: at the crossing point the command should place an envelope port and split the line there. Nothing checks today that the envelope gets an item ID, that the port lands on the correct edge with its outer and inner ends on the correct sides, or that both halves of the line attach to the correct ports. I want a test that draws this case and pins each of these results, so a regression cannot pass unnoticed.

The test class already starts drawings, runs commands through `Run`, and checks geometry with `AssertNear`. The line-drawing test checks start and end points and the current layer. No test takes the Env command through a drawing where a real connection line crosses the window boundary. I want a scenario that is small but still exercises the splitting. One valve sits inside the envelope, one sits outside, and a single connection line joins them.

To place the valves I want the library 4/3 valve insert that the insert-symbol tests already use. `P015_HyDrawCADInsertSymbol.InsertValve` is private there, so I make it `Friend` rather than copy its setup of the symbol library path and the insert object. The valves go at 100,50 and 100,60. The Env window runs from 98,48 to 103,52, so the first valve is inside and the second is outside. A line from port A of the inner valve to port P of the outer one then crosses the top edge at y = 52.

I could produce the connection line by running the connection command. That adds prompt handling and its own behaviour to a test that is about Env. Instead I build the line directly, the way the connection command leaves it. It is a two-vertex polyline with "VESTHyDraw" XData holding a `HyDrawConnection` display element. It also has an Xrecord with internal properties (ItemID, Connection, ConnectionType) and empty model and design data. I use the existing `SymbolProperty.AddXDataToEntity`, `AddXRecordData` and `GetBufferFromString` to do this. The catch is that this helper must match what Env actually looks for. If the real connection command writes further fields that Env reads, the helper needs them too, and that still needs a look.

Env probably depends on the objects manager, so the test loads the `HyDrawObjectsManager` assembly alongside the plug-in. Assigning an item ID probably goes through the data service, so the class takes `IClassFixture(Of DataServiceFixture)`. That way the service is ready for `GetItemID`, and every test in the class shares one instance.

The assertions need to find each piece without guessing at order. The envelope is the polyline carrying "VESTHyDrawEnv" XData, and its item ID should be "1". The port is the block reference carrying "EnvelopeData" XData. Inside its definition, nested block references carry a PORT_TYPE attribute. I map each PORT_TYPE to its position transformed by the port's `BlockTransform`, so I can compare world coordinates. The EXT end must lie above y = 52 and the INT end below it, which confirms the port sits on the top edge and faces the correct way.

For the lines, exactly two polylines should carry "VESTHyDraw" XData. The original ObjectId must survive and now run from the inner valve's A port to the INT end. The other line must start at the EXT end and finish at the outer valve's P port. Pinning the original ObjectId to the inside half is deliberate: it shows Env shortens the existing line rather than deleting it and drawing two new ones. Any behaviour that relies on that line keeping its ObjectId depends on this.